The screen-routing theory test covers the nickname prompt and the result screens. It does not check that a logged-in user in the START state, or one leaving the tutorial (UI_EXIT_TUTORIAL), lands on the main menu. That gap lets regressions in basic navigation go unnoticed.

The theory in ScreenTests maps a nickname and a CCarrier.STATE to the screen name expected. Today it covers an empty nickname with UI_RESULT_SINGLE_PLAY leading to "Nickname", plus the single-play and multiplayer win and lose result popups for "tester". The two most common entry paths are not asserted: starting fresh in CCarrier.STATE.START, and coming back from the tutorial via UI_EXIT_TUTORIAL. Both should probably resolve to "MainMenu" when a nickname is set. I still need to confirm that in the screen-selection code before relying on it.

Adding two InlineData rows to the existing theory fits better than writing separate tests. The setup and assertion are the same for every row, and only the inputs and the expected screen name change. The tests should pin down that both states, with the nickname "tester", produce "MainMenu". The empty-nickname case already shows that a missing nickname takes priority. No production code needs to change for this.